Under Mono, the test runner sometimes never exits after the tests finish: it hangs for ever unloading the test domain. This happens when a registry save is still pending from the program's last runs. The run needs to end reliably so test jobs do not stall.

ProgramHarness starts the program under test, and each start writes registry keys. Mono does not save a changed key right away: it saves it on a timer about 3 s later. If the runner unloads the test domain while that timer is busy saving, Mono's timer thread fails as it is aborted. The unload then never finishes, so the runner's exit waits for ever. Nothing in the harness today waits for those pending saves.

The fix I want lives in the harness, not in every test. In a shared constructor I hook AppDomain.CurrentDomain.DomainUnload and sleep 3500 ms in the handler. That is a little longer than Mono's 3 s save delay, so any save the last runs started finishes before the abort. I would rather not flush the registry by hand, because it is probably unclear what Mono needs to settle its timer. A shared constructor registers the handler once per domain, however many derived harnesses run. The cost is an extra 3.5 s at unload, and I accept that. A useful check is that a run whose last test writes the registry still exits.